设备连线 today joins only one pair of equipment per pass. The user picks a first and a second device, gets one wire, and must start again to wire the next device in a run. That is tedious when chaining many fixtures along a circuit. The command should keep going instead. After the first pick, each further pick should be wired to the device picked just before it, using the dialog's wire type, turn style (倒角/弧线), wire counts and sections. Cancelling a pick should end the pass.

Right now CreateWireBySelection sets isFirstEquipment, picks a first Reference, clears the flag and picks a second. It then chooses WiringType.Arc or Chamfer from cbxWire.SelectedIndex, calls CreateWire on the two ids and applies the form's parameters inline: the type from GetWireType, then texts such as 火线截面, PE/N截面 and 敷设方式 through SetText. Finally it returns the Wire. Because of this one-shot shape, a chain of N devices costs N−1 separate passes.

I'll keep the first pick and the isFirstEquipment handling as they are. After that I'll loop forever. Each pass picks the next device with the prompt "请选择下一个设备", builds the wire from previous to next and applies the parameters. Then next becomes previous. Applying the parameters now happens once per wire, so I'll move that block into a private SetWireParameters(wire, form). Reading the turn style inside the loop costs nothing and keeps each wire consistent with the form. Revit signals a cancelled pick by throwing from PickObject, and I'll let that exception end the loop. I could catch OperationCanceledException here and return normally. I'd rather let it propagate, because the caller owns the transaction and should decide to commit the wires already made. Whether the caller actually commits on that exception still needs a look before I rely on it.

The method no longer has a single wire to hand back, so it becomes void. Any caller that used the returned Wire has to be updated. If the user cancels right after the first pick, no wire should be created at all. If the same device is picked twice in a row, the result is whatever CreateWire does with identical ids, and that is worth checking. A test should pick three devices and then cancel. It should find two wires, A–B and B–C, each with the form's type and section texts, and both should still be there after the cancel.